A few local variables in the mod's combat code have names that are unclear or misleading. The damage-scaling result carries a stray trailing underscore. The kick state hash is called "mao" (hand), although it refers to the kick. The shin-bend angle has a name whose meaning is unclear. Anyone reading or tuning the armor scaling, kick transition or leg pose has to stop and work out what each value is. Please give them plain, accurate names. Behaviour must not change.

In the armor-scaling routine, the combined value is stored in `final_`. It is computed as the square root of `bruto * arm * 4`, and becomes `bruto + arm` when `arm` is below half of it. The code returns early if it is not above `bruto`, and otherwise scales the hit by `final / bruto`. The trailing underscore does nothing, because `final` is not a reserved word in C#. I can use the plain name.

In the kick method, the hash of "unarmed_kick" is stored in `mao`. That word means hand, which is exactly the wrong limb and reads like a leftover from the punch path. I'll call it `estadoChute`, since it is the kick state that gets checked with `HasState` and cross-faded. In the leg-pose code, `portaral` holds the angle lerped from 75 down to 6 by `k`, which bends the shin about its right axis. `dobra` (bend) says what it is.

All three are locals with narrow scope, so renaming them can't touch anything outside their blocks. I'll still check each block for a second reference I might miss. No fields, strings or animator parameters change: the "unarmed_kick" literal, the 0.05 fade, the lerp bounds and the damage formula all stay exactly as they are. A test only needs to confirm that nothing moved. The comment's examples should still hold: bruto 10 with armor 20 scales by about 2.83, and bruto 10 with armor 2 gives 12. The kick transition and the shin pose should look the same in game.